The pupil view model has fallen out of step with the rest of the application. It still calls data-access, reporting, absence, marks, guardian and settings members that no longer exist in their old form, so it does not fit the current code base. It also has a real bug: a pupil counts as archived whenever any cached course-to-pupil link has the pupil's course id, whatever the pupil or the link's archived state. The view model should work against the current services and entities. A pupil should count as archived only when their own link to the current course is marked archived.

Right now `IsArchived` asks `ZenmezoService.Instance.AllCoursesToPupils` whether any link carries `this.Pupil.Course.Id`. That ignores which pupil the link belongs to and never reads the link's archived flag. In practice almost every pupil in a course with links comes out as archived. The correct question is narrower. Is there a link whose `PupilId` is this pupil, whose `CourseId` is the current course's `Course.Id`, and whose `IsArchived` is set? I reach the course through `CurrentCourseViewModel?.Course.Id`. When there is no current course view model, the comparison against a null id never matches, so the pupil is simply not archived and nothing throws. The doc comment has to describe the new rule. The refresh trigger on a new school year stays as it is.

The rest of the work is bringing the class in line with the APIs the rest of the application uses now. The current course view model exposes a `Course` rather than a `SchoolYear`. So the task and note filter criteria take `SetSchoolYearFilter(Course)`, the local in the filter builders becomes a `Course`, and the pupil filter is set through the `PupilId` property. The check for available subjects compares `subject.CourseId` with the current course id instead of a school-year id. Repositories now offer `GetAll`, `Get(id)` and `Save` in place of `AsQueryable` and `Create`. `RefreshItem` can use `Get(this.Entity.Id)`, and it can still yield null if the pupil is gone. The existing comment about that stays accurate.

Entities are created directly now. Contact, Address and Guardian objects are built with their constructors rather than the old static factories on `UnitOfWork`. The lazy creation in the e-mail, phone, reachable-at, street, zip, city and country setters stays the same: the holder object is made on first write. Guardian creation, both the automatic first guardian and the add command, saves through `GuardianRepository.Save`. The guardian view model's property is `PupilFullname`, so the assignments follow that spelling.

Several collaborators were renamed. Reports print via `ReportEngine.Print`. The absence view model exposes `PrintCommand`, `PrintPupilAbsenceDetailsCommand`, `RefreshAbsences` and `UnregisterEvents`. The marks view model saves with `SaveCertificationItems`. Gender text comes from `Localization.Texts`, and letter greetings come from `Zenmezo.Common.LetterGreetingGenerator.GetLetterGreetings`, which takes the first name before the last name. The gender item list is matched on `Gender`, not `Name`, and `Single` still throws unless exactly one item matches. For pictures I use the class's byte-array helpers, `getImageSourceFromByteArray` and `convertImageToByteArray`, rather than `ImageHelper`, and I update the comment to say the stored form is the PNG array that `convertImageToByteArray` produces.

Two settings-driven pieces need a new source. The guardian context-menu headers used `Globals.UserSettings` format strings. I build them from `Properties.Resources.Entity_Guardian` plus fixed " (1)", " (2)" and " (3)" suffixes in private static fields, since a resource string is what the other views use for entity names. `GetFullName` switched on a greeting enum. Numbering is really a pupil-list setting, so I switch on `ZenmezoService.NumerationOption` cast from `UserSettings.Default.PupilNumeration`, keeping one case per old position. The doc example then reads "Point" instead of "Hallo".

Tests should pin down `IsArchived`. It should be false for a link to another pupil, false for an unarchived link, false with no current course, and true only for the matching archived link. `GetFullName` should return the plain name without a count and "3. " plus the name under `Point`. The guardian headers should match the resource prefix and slot suffix. Adding a guardian should persist it with an empty comment and the pupil id. Writing an e-mail on a pupil without a contact should create one.